The baud-rate form's code is hard to read. It uses placeholder local names that say nothing about what the values hold. In the constructor the saved baud index is called `num`. In GetRadarId the loop counter and the two CAN IDs are `num` and `num2`. The designer resource manager has a long generic name. Anyone checking the radar ID probe has to work out which value is the request ID and which is the reply ID. I want these locals to have descriptive names, with behaviour kept exactly the same, to match the similar cleanup going on in the related interface and tools files.

The constructor reads the CANBATE key from ConfigXML with a default of "0" and parses it into a local named `num`. It assigns that value as the SelectedIndex of both cmb_BaudRate and cmb_OldBaud. The comment above it explains why both lists start at the saved rate. The name `num` adds nothing to that comment, so I will call it `baudIndex`. That is what the comment describes: an index from 0 to 2 into the three items.

GetRadarId is where the names matter most. It loops a uint from 0 to 15. For each slot it computes 512 + (n << 4) as the instruction it sends with Ins_Edition. It computes 1024 + (n << 4) as the ID that ReadNO waits on for 1500 ms. Today the reply ID is `num2` and the request ID is already `instruction`. The loop counter is `num`. A reader can easily mix up which value goes to SendInstruction and which to ReadNO. I will rename the counter to `slot`, the request to `requestId` and the reply to `replyId`. Then the call sites match the comment about 0x200 and 0x400.

I also considered changing the magic numbers 512 and 1024 to hex, or pulling them into named constants. I will leave them as they are. The comment already spells out 0x200 and 0x400 and gives the example values 560 and 1072 for n = 3. Adding new constants would go beyond a pure rename, and the cleanup in the sibling files is also rename-only.

The result expression is `(int)num << 4`, and it becomes `(int)slot << 4`. The cast binds before the shift, and I keep it that way, so the function still returns the offset and not the slot number. For n = 3 it still returns 48, or -1 if no slot answers within the sixteen tries. The break after the first match stays, so the first slot that answers still wins. The 1500u timeout and the order of send-then-read are unchanged.

In InitializeComponent, `componentResourceManager` becomes `resources`, the usual designer name. It appears in three GetObject calls: the two skinMenuStrip1 images and the form Icon. All three must change together or the file will not compile. The resource keys such as "$this.Icon" stay exactly as they are, because they refer to entries in the resource file. I will leave the form's Text "BoudRateForm" alone, even though it looks misspelled. Fixing it would be a visible change, not a rename.

A test cannot show a difference, because nothing observable changes. The check is that the project builds. It is also worth probing GetRadarId against a stub radar, or reasoning it through. A radar answering on slot 3 should still cause a request on 560 and a read on 1072, and the function should return 48. With no radar it should return -1. Opening the form with CANBATE set to 0, 1 and 2 should still preselect the same item in both combo boxes.